The store's chest purchase builds a chest id from the current stage and the chest level, using a per-stage multiplier constant. That constant is named as if it counted bonus items, and it sits beside the unrelated bonus index, which misleads anyone reading the chest code. The name should say what the number means, and chest ids must not change.

In the chest branch of `MyStoreManager`, the id is computed as `MyGameData.stage * BONUS_ITEM_COUNT + goodsChest[num]`. The constant is 7. The nearby comment describes it as the per-stage stride for chest levels: stage 2 plus the chest value for slot 1 gives 2*7+5 = 19. Nothing in that formula involves bonus items. The name probably leads readers to tie it to `bonusIndex`, or to assume that changing the bonus rotation should change it. I am renaming it to `CHEST_LEVEL_COUNT` and leaving the value alone. I am not inlining a bare 7, because a named stride documents the id layout. I am also not tying it to the length of `chestSpiriteName`, which has only three entries and serves a different purpose.

This is a pure rename, so behaviour must stay identical. Before renaming, I still need to search the file for other uses of the old name so none is left behind. A check should confirm that the chest id stays the same for each stage and slot, for example the comment's case of stage 2 and slot 1 still giving 19. It should also confirm that the Flurry logging and the diamond deduction around it are unchanged.